In the level editor, opening a fleet's ship drawer after the player's ship list has been shown leaves the player's ships on screen, such as the P_fighter_B. The drawer should show the fleet's own ship list every time, even when the fleet has not changed, so that the wrong ships cannot be picked.

When the drawer opens for a fleet rather than the player, the show path clears onlyPlayer and calls GroupModels(), but nothing rebuilds the scroll. The item list built earlier for the player's ships therefore stays in place. I will call ChangeGroup(0) right after GroupModels() so the fleet's list is redrawn whenever the drawer opens. I rebuild every time instead of trying to detect whether the fleet changed, because the stale list comes from switching the player/fleet mode, not from the fleet itself. That fleet path can probably produce an empty group. The rebuild ends by calling SelectShip(0), so I will call it only when group.Count > 0, to avoid selecting ship 0 in an empty list.

The test opens the player's ships and then calls drawer.Show() for an unchanged fleet. It then reads the first text of each WindowItem under the drawer's scroll. It should assert that the P_fighter_B's plane name, which only the player's list shows, is not among them.